Job operations mean different things in different S28H algorithms. To program, this configuration register algorithm waits for Set, the lock-bit and ASP algorithms wait for Write, and the OTP bit algorithm waits for Erase. For some algorithms Read means "verify" and Verify means "read and log", while others use the opposite. A single job therefore cannot drive every algorithm, and an operator cannot predict what a job will do. Every algorithm should follow the same meaning: Program writes and then checks, Verify compares the device against the reference, and None only reads and reports.

This algorithm programs when the job operation is Set. It first reads nonvolatile register 1, then writes nonvolatile 4 and volatile 4 (0xA8), then nonvolatile 3 and volatile 3 (0x30). It writes nonvolatile register 1 only when the readback differs from the reference, and always with bit 4 masked off by 0xEF. Next come nonvolatile 2, the host-side 4-byte addressing reset when bit 7 is clear, and volatile 2 (0x88). Nonvolatile 5 goes last because its octal bit changes the bus mode. After that it either takes the octal path or writes volatile 5 as 0x40 over plain SPI, and then verifies and identifies the sector structure. On Read it treats an all-0xFF unique ID as read protection, and otherwise reads back all ten registers and copies the five nonvolatile values into the reference.

The problem is the vocabulary, not the register sequence. A job that carries Write or Erase silently skips this algorithm, and a job that carries Set skips the lock-bit and ASP algorithms. Read and Verify are also swapped between algorithms. The auto boot and ASP algorithms verify on Read and only read and log on Verify. The PPB and configuration algorithms verify on Verify and read on Read. No single JobOperation value gives consistent behaviour across a job.

I could stack case labels, such as Set together with Write, so that every old name keeps working. That fixes the programming case, but it cannot fix the swapped Read and Verify meanings, and it would leave the old names in place for the next algorithm to copy. So I am collapsing the operations to three meanings used everywhere. Program replaces Set, Write and Erase. Verify means compare. None means read only. In this file Set becomes Program and Read becomes None. In auto boot and ASP the old Read branch becomes Verify and the old Verify branch becomes None, and their doc comments change to match.

While touching every register call here, I am moving the addresses off the S25Fl-named NONVOL_HW_CONFIG_REGISTER_n and VOL_HW_CONFIG_REGISTER_n constants onto the RegisterAddress ConfignNv and ConfignV names. I still need to check that each new name resolves to exactly the same address as the constant it replaces. A slip between a volatile and a nonvolatile address would write to the wrong register, and a nonvolatile write is persistent.

The ordering constraints must survive untouched. That covers the conditional write of register 1, the bit-7 check that resets 4-byte addressing, register 5 being last, and the octal branch. The all-0xFF unique ID guard in the None path must still break out before any register read. Beyond this file, the enum itself and every algorithm's switch need updating. Any stored job definitions or configuration that name Set, Write, Erase or the old Read probably need migrating too, or those jobs will quietly do nothing. The endurance flex validation also changes so that it checks the individual register properties.

A test should run this algorithm with Program and confirm the write order and values. Nonvolatile register 1 should be written only on a mismatch and as reference & 0xEF, so a wanted 0x5C goes out as 0x4C. The volatile values should be 0x88, 0x30, 0xA8 and 0x40. With None, an all-0xFF unique ID should cause no register reads. With a normal ID, the reference should be updated from the readback. Equivalent checks should confirm that auto boot and ASP now verify on Verify and only read on None.